The RFID handlers on the peripheral service's MtRpc surface are out of step with what the LabX side expects. The start and stop scanning handlers carry names that read verb-first, unlike the other Rfid-prefixed operations. The tag read and tag write handlers return a bare integer request id rather than a structured reply message. As a result, callers cannot address these operations by the names the contract defines or parse their results. The handlers should use the contract's operation names and return proper reply objects carrying the request id.

Today StartRfidScanning and StopRfidScanning build a driver list either from every driver _rfidService reports for DeviceNumber, when IsDriverListNil is set, or from PortNumber. RfidTagReadData and RfidTagWriteData run the service call inside a wrapper lambda that assigns a captured requestId and return that int directly, or 0 if the lambda never assigns it. The behaviour is fine. The problem is the shape on the wire. The RpcRequestHandler attribute probably dispatches by method name, so the verb-first names don't match the Rfid-prefixed operation names the other side calls. A raw int return probably doesn't serialize as the reply message that side expects.

The fix I'd make is to rename the two scanning handlers to RfidScanningStart and RfidScanningStop. The read and write handlers should return reply types that carry RequestId. I'm keeping the existing bodies and the captured-local pattern untouched, so the 0 fallback still applies. It just gets wrapped in the reply instead of being returned bare. The alternative is to keep int returns and adapt the serializer for scalar replies. That would diverge from how the contract is generated, so I'm not doing it.

The read and write reply type names are not symmetric: one is a Reply, the other a Response. I'm matching whatever the contract definitions produce, and the message definitions need a check to confirm those types exist with a RequestId field. Any client stubs, registrations or tests that call the old method names or expect an int also need updating. Tests should confirm three things. First, the renamed handlers are reachable under the new operation names. Second, read and write return a reply whose RequestId equals the id the service returned. Third, RequestId is 0 when the wrapped call doesn't assign it.